The Xfe96 default configuration stores "false" for XBarcodeOffset and XMaximum, but these are X-axis positions like their neighbours, not booleans. Anything that parses them as numbers gets a non-numeric value. Both should default to a numeric zero so the X-axis settings are consistent and usable.

In the defaults list, the X-axis settings around these two hold numeric strings: XMeasureOffset is "15000" and XBarcode is "35000". The Z entries that follow are numeric as well. XBarcodeOffset and XMaximum, though, are set to "false". That looks like a copy slip, probably helped by the nearby comment saying booleans are stored as text. Anything reading these settings as positions or offsets will probably fail to parse "false", or fall back in a way I can't predict. I'm choosing "0" over a guessed real travel limit. Zero is a neutral offset and is what "false" would most likely have meant. I have no figure in front of me for the true maximum X travel.

The comment about boolean spellings still describes other entries, so I'm leaving it in place. I still need to check whether any code compares XMaximum against zero as a "no limit" sentinel. If it does, XMaximum may need a real value instead. Stored configurations that already contain "false" keep it, because this only changes the defaults. A test should confirm that every X and Z position default parses as an integer.